The scheduled-message test button in the options window only has test coverage for the dialog style. The full-screen style has none, and it misbehaves under Mono. The full-screen message form is borderless and hides its icon. Mono frames such a form with a 3 px border, so its idle 1x1 size goes negative inside it. The full-screen marquee should fill the primary screen and then close itself once its display time has passed. The test should cover this along with the dialog case, so the full-screen path cannot quietly break again.

Today the options test selects the "_TP_Other" tab and presses "_B_Test_Msg_Scd" with the dialog style. It checks that `_FormMsgDialog` is visible and that its "_L_Scd" label starts with the test text. Then it hides the dialog and goes on to the ReadMe search. Nothing tests the full-screen path. That path runs `_FormMsgFull` as a marquee, started from worker threads. `FormMain` already forces that form's handle to be created at startup so the workers can Invoke it. Under Mono, a borderless form with `ShowIcon` off gets a 3 px frame, so its idle 1x1 client size is negative. I set `ShowIcon = True` on `_FormMsgFull` right after creating it. A borderless form never shows its icon, so users see nothing different. The other option would be special sizing logic for Mono, and the code suggests nothing that needs it.

In the test, after the dialog check, I check "_RB_Full_Scd", set "_UD_DspTim_Msg_Scd" to 1 second, and press the test button again. The marquee is asynchronous, so I pump `Application.DoEvents` in a loop with a 5-second limit, to keep a hang from stalling the test run. Inside the loop I record whether `_FormMsgFull` was ever visible with a `ClientSize` equal to `Screen.PrimaryScreen.Bounds.Size`. The loop ends once that has been seen and `_InMarquee` is false again.

The result string gains a new segment: shown, then `_InMarquee`, then `_FormMsgFull.Visible`. The expected value becomes "True False False", which says the form filled the screen, the marquee ended, and the form hid itself. The expected string in `ATestMessageReachesTheDialogAndTheReadMeSearchSteps` changes to match, and the ReadMe search part after it stays as it is.